The tile's popup menu setup repeats itself. Uninstall, app info, write a review and rate this app are hidden for every tile type, but the code hides them separately in both the plain-app/shortcut branch and the branch for every other tile. The comments also suggest the two cases differ on these items when they do not. The rule should be written once and described accurately, so a later edit cannot change one branch and forget the other. The menu should look exactly as it does today.

Right now, before `menu.Show()`, the code checks whether `AppType` is `AppType.App` or `FileExplorer.FileExplorerService.IsShortcut(AppType)` is true. For those tiles it hides add-shortcut-to-desktop, uninstall, file location, app info, write review and rate this app. The else branch hides uninstall, app info, write review and rate this app. So those four items are hidden in both branches, no matter the type. The only real difference is that plain apps and shortcuts also lose the desktop-shortcut and file-location items. Copying the same four calls into two branches is how the two cases drift apart. The current comments add to the confusion: "Other items are no installed app" reads as if installed apps keep those entries.

I'll keep the `if` only for the two items that really depend on the type. After the `if`, I'll hide the four common items once, with no condition. I'll also rewrite the comment to say that no tile shows uninstall, info or store items. Hiding the four items after the type-specific ones, rather than before, makes no difference. All hiding still happens before `menu.Show()`, which the nearby comment says must see the final set of visible items. The earlier `popupMenuItem_hideAppLabel` handling stays as it is. A test should check two things. For an app, a shortcut and some other tile type, the four common items are hidden. Desktop-shortcut and file location are hidden only for apps and shortcuts.